The garage screens reach the same UserWork data under several different names. Friends, for example, appear as friend_list, FriendList, friend_array and one unclear symbol. The player icon also has more than one name. This makes the code hard to follow and easy to misuse. Each piece of shared state should be accessed under one consistent name, starting with the rental entry check screen.

In the rental entry check screen, the drawing path looks up the rented friend with UserWork.friend_list[rental_slot] and builds the character icon from UserWork.CurrentIconSerial. Other garage screens reach what is probably the same data under other names: FriendList, friend_array, an unclear symbol, zukan_id and Gdci. That spread makes it hard to tell whether these are one piece of data or several. I am settling every call site on UserWork.Friends and UserWork.UserIcon. I am not adding more aliases, because aliases are what created this confusion.

This file needs only those two reads updated. The indexing by rental_slot and the GDCItemData construction stay the same. I still need to confirm that UserIcon holds the same serial that CurrentIconSerial held, or the big chara icon could change. Any remaining users of the old names must move in the same change. A test should check that the friend at a given rental_slot and the shown icon are unchanged.